Reading a mailbox's database archive selection cannot tell apart "never chosen" and "chosen and then turned off". A mailbox with nothing saved comes back as a made-up disabled selection with an empty subject and a missing binding. Callers and tests have to infer absence from Enabled being false. I want the read to state plainly when no selection exists. The optimistic-concurrency save should then accept that absence as the expected state, so first-time saves and stale-read detection stay correct.

Today DatabaseSelectionAsync on the catalog falls back to a synthesized MailboxDatabaseSelection("", default!, 0, false, false, []) when Get finds nothing. That placeholder carries a null-forgiven binding, which is a trap for anyone who touches Binding. SaveDatabaseSelectionAsync then has to recognise the placeholder: when nothing is stored, it treats the expected value as matching only if it is not Enabled and its Binding is null. So "absent" is encoded by convention. A real disabled selection with no binding would pass the check just as well. I'll make the read return MailboxDatabaseSelection? and pass Get's null straight through. The save takes a nullable expected. When nothing is stored, it throws selection_changed unless expected is null. When a row exists, it defers to current.SameAs(expected), which now has to cope with a null argument; I still need to check that it returns false for null. I prefer this to adding an Exists flag on the record, because null is what Get already yields.

The manager's pass-through methods need the same nullable signatures. Every caller, including probably MailboxDatabaseArchiveService and the tests, has to stop reading .Enabled off an empty result and handle null instead. Tests should pin four things. A fresh mailbox reads null. Saving with a null expected succeeds the first time. After a save, reading back needs the null-forgiving operator, and a stale expected still throws selection_changed. An unpaid enable attempt should leave the selection null.